XML-to-dynamic conversion loses data whenever an element has a repeated child name. All children, including differently named ones, are lumped into one list named after the first child, and the parent's attributes are dropped. For <a x='1'><b/><b/><c/></a>, the result should keep x, give b as a list of two, and keep c as its own single property.

Right now Parse checks whether any child LocalName occurs more than once. If one does, it parses every child element into a single List<dynamic> and stores that list on a new ExpandoObject under the LocalName of the first child. The node's attributes are never added to that object. A mixed node like <a><b/><b/><c/></a> therefore ends up with a "b" list that also holds the c child, and a differently ordered document would key the list under "c". The cause is that the repeat check groups by name, but the body ignores the grouping.

I keep the same trigger, but the body now works per group. First I copy the attributes onto the item, trimmed and keyed by Name.ToString(), which probably matches the non-list branch. Then for each LocalName group, a single element is parsed straight into the item, and a repeated one becomes its own list under group.Key. I keep LocalName as the list key rather than switching to Name.ToString(), because callers probably rely on it, and I update the comment about that mismatch. Tests should cover the mixed case, attributes on a node with repeats, and a node whose children all share one name, since that case should keep its current shape.